On the component-score lock form, the student grid never updates the student-count label when its data is bound. Data binding errors in the grid are also not handled by the form. The count should refresh whenever the grid's data source changes, and grid data errors should be caught.

The form already has grdViewDiem_DataError and grdViewDiem_DataSourceChanged. The DataSourceChanged routine checks that grdViewDiem.DataSource IsNot Nothing before acting, because the grid stays unbound when no subject or student list is available. Neither routine has a Handles clause, though. Nothing wires them to the grid, so they never run. A bare DataError, or one from a bad cell value, then reaches the default DataGridView handling and not this form's empty Try. The score-entry forms frmNhapDiemThanhPhanLop and frmNhapDiemThanhPhanNganh2 have the same two orphaned handlers, and they need the same fix.

I could call AddHandler in the form's load code. But the form already follows the "Handles grdViewDiem.X" convention, and grdViewDiem is probably declared WithEvents by the designer, so adding Handles to both routines is the smallest fix that fits. I should confirm the WithEvents declaration. If some other code already does AddHandler for these routines, they would fire twice, so that needs a look too. The existing IsNot Nothing guard already covers clearing the source. A test should bind a list and check that the count label updates, set DataSource to Nothing and check that no exception is raised, and force a DataError to check that no default error dialog appears.